The export dialog crashes when it is opened without an export view. Sizing the dialog, handling slide-bar interaction and clicking OK all assume a current view exists. In that case the dialog should open, size itself and respond to OK without throwing. OK should then simply do nothing, since there is nothing to export. Separately, stripping scout/localizer images from a print document can fail or skip entries when several localizer elements sit next to each other. Every such image should be removed reliably.

Right now `currentView` gets dereferenced in three places with no check. The sizing code sets `Width` from `currentView.Width`. The slide-bar area handler calls `currentView.ToString()` to tell views apart. `btnOK_Click` calls `currentView.Export()`, and its comment claims the view can't be null there because `InitSlideBar` has already touched it. That claim just moves the crash earlier. When no view was created, the dialog throws during sizing. My fix is to guard each use. Width falls back to 0 so the dialog still sizes to borders plus `slideBar.StartWidth`. The view-name string becomes empty, which probably matches no known view type, so the comparisons further down still need a look. OK skips the export. I'm rewriting the stale comment to match. I'm guarding at the point of use rather than refusing to open the dialog, because I don't know every caller, and an empty dialog is harmless.

In `RemoveScoutImageFromDocument`, the loop removes nodes from the document while it is still enumerating the `XmlNodeList` returned by `SelectNodes`. Changing the document during that enumeration can skip or break on later nodes. I'll snapshot the list first with `Cast<XmlNode>().ToList()`, which needs `System.Linq`. `string.Copy` is also pointless, because strings are immutable, so plain assignment is enough.

Tests should cover three things. First, a print document with several adjacent LOCALIZER IMAGE_ELEMENTs should come back with all of them gone and the other images kept. Second, building the dialog with no view should not throw. Third, OK in that state should be a no-op.